The vehicle-data test for an order reaches into a non-public Update method on VehicleData via reflection to exercise saving. This couples the test to a private detail and breaks whenever that method's name or signature changes. The test should cover reading and checking only, through public behaviour.

Right now VehicleDataForAnOrderIsReadCheckedAndSaved loads the vehicle data and asserts IsValid and that KMStateDate equals DateTimeSupport.CESTToday. It then looks up "Update" with BindingFlags.Instance | BindingFlags.NonPublic and invokes it. Afterwards it checks KMUpdated and reloads through VehicleData.GetAsync, expecting SPZ "1AB2345", KM 5100 and today's date. The comment says this mimics how the order saves the data, but the test depends on the method staying internal, parameterless and named Update. That is brittle, and it is not really a test of the public contract.

I'll drop the reflective save step and its assertions. I'll rename the test to VehicleDataForAnOrderIsReadAndChecked so the name matches what remains. The System.Reflection using then becomes unused and goes too. One alternative is to make Update visible to tests, but that widens the production API just for a test. Saving is probably better covered through whatever path persists an order, and that still needs a look. What stays pinned is that the order's vehicle data is valid and stamped with today's CEST date.